The engine test classes each carry their own private copies of the same scaffolding. StoreTests has its own fresh-PlayerPrefs starter and two child-object builders. CoreDataTests has its own process starter and prefs-file maker, and MovementTests and TaskTests have their own camera setup, tap/drag input and crew records. These copies are nearly identical and can quietly drift apart, so a fix to one copy does not reach the others. I want the store tests to use one shared set of rig helpers, the same set the other engine test classes use, while every store test keeps its current behaviour.

StoreTests has three private statics. StartWithFreshPrefs builds a temp path of the form "prefs-<guid>.txt", points UNITY_PLAYERPREFS at it and calls UnityHost.Reset. Child<T> creates a named GameObject, parents it under the given object and adds a component of type T. The plain Child overload does the same but returns the GameObject. Every store test begins with StartWithFreshPrefs, and most rigs in the file are built from these two Child helpers: the power-up bar, the IAP dialog and its prefabs, the analytics options and the language changer.

The same ideas exist elsewhere under other names. CoreDataTests has StartProcess(prefsFile) and NewPrefsFile(), which do the same thing split into two steps so that a test can restart on the same file and act as a "new process". MovementTests builds children by hand and keeps its own Tap and Drag helpers. TaskTests keeps its own Crew class. The fix is to gather all of this into one shared Rigs class and have each test class call it. StoreTests is the part I am writing now.

For StoreTests I am not keeping a combined "fresh prefs" helper. I call Rigs.StartProcess(Rigs.NewPrefsFile()) instead. The split form is already what CoreDataTests needs for its restart-on-the-same-file tests, and writing both steps inline makes it plain that each store test gets a new file. A combined helper on Rigs would be a second name for the same thing. For child objects I use Rigs.Child<T> and Rigs.Child, and they must behave exactly like the local versions: set the name, set the parent through transform.parent, and add the component or return the object. MovementTests will use Rigs.Child(unit, "Touch") and then set localPosition itself, so the helper should not touch the position. The local version never did, and setting transform.parent alone leaves the world position where it was. Any rig that relied on that stays correct.

What else changes is all in the test project. Rigs needs StartProcess, NewPrefsFile, Child in both overloads, Scene, TopDownCamera, Tap, Drag, a Crew type that TaskTests can alias, and Victim, whose exact behaviour still needs to be settled. CoreDataTests can then drop its using of System.IO. I should check whether StoreTests still needs System.IO, since Path was only used in the helper I am moving. The using block is not part of this edit, so a stale using there is harmless but worth a look. Rigs must not carry any per-class state, because all of these classes share the "engine" collection and run one after another on the same host.

One edge case is the order of steps. The environment variable has to be set before UnityHost.Reset, exactly as the local helper did, or the reset engine would read the previous test's prefs. UsedPowerUpLowersItsSavedCounter depends on this: it writes IncreaseExtinguisher_amount straight after the start and expects the bar to read that value. Another is that the Child calls inside UnityHost.Build run while the prefabs are being built. The shared helper must not call Build or Step itself, or it would interfere with the CreatePrefab calls.

No new behaviour needs a test. The existing store tests are the check, and they should pass unchanged. In particular, EmptyPowerUpOpensTheStoreAndPausesUntilClosedWithNothingGranted should still find the inactive dialog through GetComponentInChildren, which proves the parenting still holds. SwitchingTheLanguageSavesItAndRelabels should still see its saved language on a fresh prefs file. If anything in the shared rig differs from the old local copies, those tests will show it.